The two property getters that list the discovered databases' implementation names and friendly names both use a local called `dbImplecentations`. The name is misspelled, and in the friendly-names getter it is simply wrong. Readers can mistake which list is being built. Local names should be spelled correctly and match their contents, with behaviour unchanged.

Both getters allocate a `List<string>` sized to `m_databases.Count` and loop over `m_databases` in order. The first appends each entry's `implementationName` and the second appends `databaseApplicationFriendlyName`, and each returns `AsReadOnly()`. The comment says the order matches discovery, so an index in one list lines up with the same index in `DatabaseApplicationsFriendlyNames`. The misspelled local `dbImplecentations` was probably copied from the first getter into the second, which is how the friendly-names list ended up labelled as implementations. I'll name them `implementations` and `friendlyNames`.

I am not merging the two loops into a shared helper or a LINQ projection. That would touch more code than a naming fix needs and risks changing allocation or ordering. This is a pure rename of locals, with no public surface, ordering or return type affected. The same cleanup of misspelled locals, such as `unseletedFields` and `oldAutoRefershValue`, is happening elsewhere. No new test is required. A check that both lists have the same count and that their indices line up would still pin down the behaviour.